The draw test checks that drawing a hero a second time yields shards instead of a duplicate card, but nothing verifies that every drawable hero actually has a matching shard item in the game data. A hero without one could break the repeat-draw rule unnoticed.

The test in Game.Tests already checks two things. The player's hero data count matches state.Heroes, and the hero TypeIds are distinct, meaning a repeat came as shards. That only holds if the data backs it up. The conversion probably needs an item whose Behavior is HeroShardItem and whose Param1 points at the hero. If some entry in GdsHeroList has no such item, a repeat of that hero has nothing to turn into, and the current draw may simply never hit it. So I want a data-level check that doesn't depend on which heroes a particular draw happens to pick.

I'll pull every GdsItem whose Behavior equals nameof(ItemBehavior.HeroShardItem). I'll take its Param1, then assert that the GdsHeroList keys minus that set is empty. Assert.Empty will then list the offending heroes. This assumes Param1 and the hero list keys share a type and meaning, which I should confirm in the item definitions. I also need the Gds and ClientSync.Gds namespaces imported.